When two DLC downloads are started together from the download content screen and one of them finishes before the player presses Cancel, cancelling does not behave properly. The finished installation should just be skipped. The one still running should be cancelled, the screen should close, and whoever is waiting on the screen should be told the downloads did not complete. Today the finished installation gets in the way of that. Players who cancel a partly finished multi-pack download need the screen to close cleanly and report the result.

In the game code, the cancel path tracks the asset and then reads installationState[installation] to choose between cancelling an Idle or Paused installation and continuing one that cannot be cancelled. Once an installation has finished, it is probably no longer held in installationState. An indexer lookup on a missing key throws, so a cancel over a list that includes a finished pack probably fails before it reaches the pack still running. The fix is an early return when installationState does not contain the installation, with a short comment, placed after the Track call so tracking still happens. I prefer this to rewriting the switch around TryGetValue because it makes the "already finished, skip it" case explicit and leaves the switch alone.

The test in DownloadContentTests calls DlcManagerTests.WithPacks and builds two installations, forest and lake, with Installation.ForContext. It shows the screen under a UIMenu and presses btnDownloadAll. It finishes forest with FinishInstalled, then presses btnCancel inside DlcManagerTests.With, with "InstallationAdapter_Cancel" answered by Counted. The assertions check that the native cancel entry is called exactly once (for lake only), that the completion task finishes successfully with false, and that the screen's Parent is null.

To reach those helpers, I make calls, Counted and With internal in DlcManagerTests. Taking the address of the unmanaged Counted as a function pointer needs an unsafe context, so DownloadContentTests becomes an unsafe class, the same as DlcManagerTests.